Grid recipes whose ingredients use wildcard codes, such as "game:plate-*" or "game:*-iron", never turn up when the mod looks up which grid recipes use a given item as an ingredient. Only ingredients with a concrete resolved stack get indexed. So players looking at an iron plate or an iron ingot miss recipes that accept them through a pattern. Lookups should return every grid recipe with an ingredient that matches the item, wildcard or not. Each recipe should appear once per item, even when several of its ingredients match.

Today the ingredient index for grid recipes adds a recipe under an ingredient's code only when that ingredient resolves to a concrete item. Wildcard ingredients fall through the branch and are never indexed. That is why "GetGridRecipesAsIngredient" finds a recipe naming the iron plate directly but not one written as "game:plate-*". To fix it, I add a branch for ingredients where IsWildCard is true. It walks api.World.Collectibles and calls SatisfiesAsIngredient on a fresh ItemStack of each one, skipping nulls and collectibles without a Code. Each match is indexed under that collectible's code.

Expanding at index time costs one pass over the collectibles per wildcard ingredient. The alternative is matching patterns on every lookup, which costs on every call. Indexing keeps lookups a plain dictionary read, the same as the concrete path. There is one catch: a recipe with "game:plate-*" and "game:*-iron" both matches the iron plate, so AddRecipe would list it twice. Recipes are added one at a time per recipe, so I only have to compare against the last entry in the list (recipes[^1]) and skip it if it is the same recipe. A full contains check is not needed.

The test adds a recipe with both wildcard ingredients. It checks that the plate returns the concrete recipe and then the wildcard recipe, once each and in that order. The ingot returns only the wildcard recipe. "game:ironbloom", which matches neither pattern, returns nothing. This covers the duplicate suppression and the negative case, and probably depends on the test game registering ironbloom among its collectibles.